A dispense across several Belbetor nozzles with unequal volumes addresses each nozzle by a wrong locked axis. Each nozzle moves alone, so each per-tip command should name that nozzle's own id on both sides. Otherwise the station may act on the wrong channel.

The loader reads the nozzle number from 点胶针嘴号 into HXT.TipId, along with the name and the Z axis name. It never sets HXT.LockedAxisId, which probably stays at its default. The dispense command builder uses that locked id to address a tip. When it differs from the axis id, the builder writes the address as a pair, so the per-tip DISPA commands in the unequal-volume form carry a meaningless second half.

I could patch the builder to use TipId, but the locked id is what it is built around. Setting LockedAxisId = TipId right after TipId is parsed fixes the data once, in the loader. It goes after the parse, so an unparsable number still throws before anything is set. I also want to reword the builder's comment to describe one tip as addressed by its id alone and a run of tips as "min_max".

A test should dispense 2 and 1 to both tips with the follow-up form. It should expect DISPA 1_1 and DISPA 2_2 joined by "|", then GATHER 1,2, and the channel volumes at 5 and 4.